Mail sent through the instant-mail sender goes out with the display name set as the sender address, not the configured mail account. The From header is wrong and servers may reject it. The mail should come from the account's address and show the caller's display name. BCC recipients and file attachments the caller sets should also reach the message.

Right now the send path overwrites FromAddress with DisplayName and builds the MailMessage from two plain strings. So the From address becomes whatever display name the caller set, such as "RepairHub", which is not a valid mailbox. BCC is never applied, and AttachmentPaths is never read. SetMailSettings already loads the account row and uses its UserId for the credentials. The natural place to set FromAddress is there, from that same UserId, so the sender always matches the authenticated account. Then I build the message from a MailAddress made of FromAddress and DisplayName, which puts the name in the header and keeps the address real.

BCC gets the same empty-check as CC. Each attachment path becomes an Attachment. I dispose the message after Send so the attachment file handles are released. A test should send with a DisplayName and a temp-file attachment, then check the captured mail. It should show a From header carrying the quoted display name and the account address, plus the attachment's file name.